When a record's detail window is open and the list is refilled or re-sorted, the selected record can end up on a different row. Moving with the Down or Up key afterwards can then start from the old row instead of the record's new row. Keyboard navigation should move to the neighbouring row of the record that is actually shown, just as a click on that row would.

In this block, when `minRow` is inside the list, the code moves `Rec` to `minRow + 1` (Rec.Move is 1-relative) and compares `Rec.hash` with `m_selHash`. If they match and `forceUpdate` is not set, it returns at once. That early return skips reloading, which is intended, but it also skips updating `CurrentRow` and `m_curIndex`. After a refill or sort, the same record (same hash) can sit at a new index, so the current row still points at its old position. The next Down or Up then goes from the wrong place.

The fix is to set `CurrentRow = minRow + 1` and `m_curIndex = minRow` before returning, and still skip the costly `UpdateCurrentRecord` call. Forcing a reload instead would work but does needless work on every selection event. One thing still needs a look: whether `CurrentRow` is 1-relative like `Rec.Move`. The tests should check that Down or Up from K-01 shows K-02 in the detail window and leaves only K-02 selected, that selecting K-01 again shows no message box, and that a sorted run still navigates correctly.